Resetting the machine assembly settings leaves some values behind. The compensation flags, TCPMAvailable and the approach and return reference point strings keep whatever was set before. Reset should return all of these to their defaults, so a reset configuration does not quietly carry over old compensation or reference-point data.

The reset routine restores a long list of properties to defaults, such as IsFanucParallelJoints23 to true and SwapToolAndWorkpieceFrames to false. Its own comment admits that the compensation flags, TCPMAvailable and the reference point strings are left alone. A user who resets after editing those still gets the old tool-tip, workpiece-zero and coordinate-axes compensation settings, plus the TCPM variants and the stale ApproachRefPoints and ReturnRefPoints. I will assign each of them explicitly right after SwapToolAndWorkpieceFrames. Tool-tip compensation becomes true and workpiece-zero and coordinate-axes compensation become false. All three TCPM compensation flags become true, TCPMAvailable becomes false, and both reference point strings become empty. I will also rewrite the comment so it no longer says these are untouched.

I should check that these values match the property initializers or constructor defaults elsewhere in the class, because reset and construction should agree. Any setters with side effects or change notifications will now fire on reset, and that probably needs a look. A test should change every one of these properties, call the reset, and assert each exact default value, including the empty strings.